The Main form tests interfere with each other. Each test sets the saved offDate setting to today so the test medics stay on duty, but never puts the old value back, so it leaks into later tests and into the saved settings. Closing a Main form also disposes the shared pages (home, curr_alert, history) that the next Main shows again, so later tests run against disposed controls. I want every Main test to leave settings and shared pages as it found them. The alert tests should also be able to pick several medics in one step, and the grid reads should be less repetitive.

Right now OpenMain overwrites Properties.Settings.Default.offDate with today's date before calling Ui.OpenMain. The comment explains why: from 15:15 on, Main takes every medic off duty, and a current offDate keeps the test medics on duty. Each test's finally block then calls Ui.CloseMain(m) directly, and nothing restores offDate. Any later test, or anything that saves settings, sees the changed value.

The second problem is disposal. Main hosts its pages in panel5, and those pages are shared instances: curr_alert.Instance, history.Instance and the home page. When Main is disposed, WinForms disposes its child controls too, so the shared pages get disposed along with it. The next test opens a new Main, which puts the same instances back into its panel. Those instances are now disposed, so any test that runs after another Main test is working against dead controls. One option is to stop the pages from being singletons, or to recreate them on demand. That would change production code only to help the tests. The smaller fix lives in the test file: empty panel5's Controls on the UI thread before closing. The pages are then no longer children of Main when it is disposed.

I'll put that detaching and the offDate restore into one CloseMain helper that pairs with OpenMain. OpenMain saves the previous offDate in a static field before overwriting it, and CloseMain writes it back after Ui.CloseMain. Every finally block that now calls Ui.CloseMain switches to the helper, so no test can skip the cleanup. One edge case: the saved value sits in a single static field. If OpenMain were called twice without a close in between, the second call would save today's date as the "original" value. The tests open and close one Main each, so this probably doesn't matter, but I'll keep the calls paired.

OpenAllert currently checks exactly one medic. The two-medic test works around that by reaching into checkedListBox1 a second time. I'll make the medics a trailing params argument, which moves sw and ort ahead of it, and update every call site: the two-medic alert, the empty-keyword test with one medic, and so on. The helper then checks each medic it is given.

Several tests read one column of a DataGridView into a list of strings with the same Rows.Cast/Select expression inside Ui.Run. A small Column helper removes that duplication. In the test that closes an alert, I'll find the row by taking the index of sw in column 1 and setting CurrentCell on that row. One behaviour changes here. The old code used Single, which failed on a duplicate sw. The new code takes the first match, and if sw is missing it indexes row -1. That still fails the test, just with a different exception, which is acceptable because the test inserts a unique sw.

The curr_alert and history grids are also switching AutoSizeColumnsMode from AllCells to Fill. That affects layout, not cell values, so the column reads should be unaffected. The tests keep checking what they checked before: state 1 in the alert table after closing, the closed sw gone from the active grid, and the newer alert listed above the older one in history. The real proof is that the suite passes in any order and that offDate holds its earlier value once each test finishes.